The search combo box FindType lets the user type free text or clear it. When it is empty, the search code takes the first character of its text, and that throws. The user should only be able to pick one of the listed search types, so searching never crashes.

Today FindType uses the default combo style, so its text is editable. The search handler reads FindType.Text.Substring(0, 1) to get the column digit from items like "1. ...". An existing comment admits this throws if the text is empty and relies on the Load handler selecting an item first. That only covers startup: a user can still delete or retype the text afterwards. Guarding the Substring call would stop the throw, but it leaves the box accepting text that matches no search column. Setting DropDownStyle to DropDownList in the designer setup removes typing altogether.

Once Load has chosen an item, the text is always one of the listed entries. I also update the comment near Substring to state this. Another form has the same FindType box and the same Substring call, so it gets the same fix and comment. A test should check that after Load the box cannot be emptied and that every item gives a valid leading digit.